Three problems show up together in the story flow. Moving to the night club (夜店) gets no travel time, so the clock does not advance as it does for the other stages. A repeated line (RepeatSayCommand) redisplays its text but lets the flowchart run on at once, without waiting for the player's click. Destroying an asset-bundle manager leaves some bundles held or crashes when a second manager tears down. A later manager then cannot reopen them or reread the flowchart data. All three need fixing so stage changes, dialogue pacing and scene reloads behave predictably.

StageLibrary's traffic-time table lists 臥室, 酒店, 百貨公司專櫃 and 技固帕店內 at 5 each, but not 夜店. That is probably why the night club gets no travel time. I'll add it at the same value. The test sets the stage to 夜店 at 09:40 and calls showAndPlayFlowchart. It should pin getStageTrafficTime(false) at 5 and the clock text at "09:45". In that setup SettingsOverScenes.instance is present, since the test sets its StageNow, but SceneFlowcharts still gets a null guard before reading DebugFlowchart. A null instance should count as debug off.

RepeatSayCommand calls fullScreenDialog.Say with an empty completion callback, then calls Continue() right after. The command therefore finishes before the line is clicked through. Continue() belongs inside the callback. The test starts a chart of RepeatSayCommand followed by a recording command. After one engine step, the text should still be "早安" and nothing should have run past the line. After SetNextLineFlag, the next command should have run.

In AssetBundlesManager, unloadAssetAll calls Unload on s_assetBundleResource and s_assetBundleStageBackground unconditionally. Those are statics, so when a second manager is destroyed the first has already nulled them, and the call throws. Each unload gets a null guard, the pattern assetBundleFungus already uses. assetBundleCharactersFace and s_assetBundleSmallGameSprite are never released, so a new manager probably hits Unity's "already loaded" error. Both get the same guarded unload.

A fresh doStart also rereads the flowchart JSON into selectFlowchartDatas and selectCommonFlowchartDatas. These are probably static dictionaries that survive the old manager, so Dictionary.Add throws on the existing key. I'll switch to indexer assignment so a reread replaces the entries. Clearing the dictionaries on unload would also work, but overwriting covers any path that calls doStart twice. The test destroys two managers and expects no exceptions. It then opens each of resourcetest, stagebackground, smallgamesprite, fungus and charactersface from disk. A new manager should then return the two 臥室 rows for 2018-10-08/h9 and the small-game sprite, with no "already loaded" log.